In the result-restore code, the local variables holding the file name returned by `BackupTable` make these blocks hard to follow. The name that `BackupTable` returns is a throwaway temporary file that gets moved onto the real backup name right after. But the variables are named `shdBakFileName` and `tabBakFileName`, and those sit next to `shadowBakFileName` and `tableBakFileName`, the real destinations. Readers can easily confuse source and target. The names should make clear which file is temporary, with no change in behaviour.

In both restore paths the code clones the real table under a GUID name, calls `BackupTable` on the clone and keeps the returned file name, then drops the clone. It builds a temporary path from that name and a final path from `shadowBakFileName` or `tableBakFileName`, calls `SecureClaimedBackupFileBeforeWrite` on the final name, and moves the temporary file over it. The trouble is in the naming. `shdBakFileName` differs from `shadowBakFileName` only by abbreviation, and `tabBakFileName` from `tableBakFileName` the same way, yet each pair means opposite ends of the move. Someone editing this could easily pass the wrong one to `SecureClaimedBackupFileBeforeWrite` or `File.Move`.

I'll rename the returned values to `shdBakFileNameTmp` and `tmpBakFileName`. That matches the existing `shdBakPathTmp` and `tmpBakFile` path variables, so the temporary side reads consistently and the final side keeps its current names. I'm not extracting a shared helper, even though the two blocks are nearly identical. The aim is readability with identical behaviour, so a rename keeps the risk minimal. This fits the other renames going in alongside it, such as `res` to `existingNames` and `csvFile` to `writtenFile`. Nothing outside these methods refers to the locals, so no other code needs to change. Existing restore tests should pass unchanged: the backup must still end up at the claimed final name, with no leftover temporary file.